The language XML files are looked up with backslash-separated relative paths such as "lang\" and "Plugin\...". On systems where the path separator is "/", those files are not found, so labels stay in the designer's Japanese. Language files should load regardless of platform.

In SoundChange, the language file is read through Lang.SettingRead("lang\" & Stng.Lang & ".xml"). That relative path is resolved against the working directory, which is why ofdSound.RestoreDirectory is set. The backslash only works as a separator on Windows. Elsewhere the name probably becomes a single file name containing a backslash, the read comes back Nothing, and the If Not IsNothing(Lang) guard silently leaves the Japanese texts. A forward slash is accepted as a separator on Windows too, so I'll write "lang/" rather than branching on the platform or pulling in Path.Combine, which would mean restructuring every call. I'll also fix the comment next to RestoreDirectory so it names the same path.

The same pattern appears in other forms and plugins: the second SoundChange, frmAlarm, STW, PluginNTP, PluginAlarm and PluginTimeSignal, in both File.Exists checks and SettingRead calls. Those should move to "/" together, and I still need to look for any remaining "\" paths. A test should confirm that a language file under lang/ actually loads and replaces the labels when run on a non-Windows runtime.